Formulas that belong to a settings entry can't resolve "scopedsettings." names, because a formula object has no notion of which settings entry owns it. Such formulas should be able to read values from their owning entry's scope, so settings-driven expressions evaluate correctly.

Today the formula class holds its expression text and a cached NCalc.Expression. When it is evaluated, nothing on the object says which settings entry it belongs to, so a "scopedsettings." name has no scope to look in. I plan to give the formula a reference to its owning ISettingEntry. Its scope can then answer those names. The reference is a runtime link back to the owner, not persisted data, so it must carry [JsonIgnore]. Otherwise serialization would write out the whole entry and could loop through the back-reference. Because of that, the link has to be set again after deserialization, and whoever creates or loads the formula probably needs to assign it. That code is in other files and still needs a look.

While I'm here, I'll fully qualify LoadedExpression as NCalc.Expression. The bare name Expression is ambiguous once the settings-module namespace is in play. Some now-unused usings in the settings files also get dropped. A test should check that a formula with a setting scope resolves a "scopedsettings." name, and that serializing it leaves the scope out.